The HTTP call in this method can leak the request stream, the response, and the response reader whenever writing or reading throws. Those connections then stay open until garbage collection, and under repeated failures that can exhaust the pool. Every stream and the response should be released on both success and error paths.

Right now the method calls webRequest.GetRequestStream(), writes the payload, and then calls Close by hand. It then gets the HttpWebResponse, opens its stream, wraps that in a UTF-8 StreamReader, reads to the end, and closes the reader and stream by hand. If Write or ReadToEnd throws, none of those Close calls run. The HttpWebResponse itself is never disposed at all, which probably keeps the underlying connection held. Wrapping each resource in a using block fixes all of this. That way disposal runs on both success and error paths, and it runs in reverse order of acquisition.

I'll declare jsonResult before the using chain so the code after it can still read it. The existing explicit Close calls can stay. A second dispose on these stream types is harmless. The rest of the method, including the code after jsonResult, can stay as is. A test should pin down that the parsed result is unchanged on success. It should also check that a failing response still releases the connection, for example that repeated calls against an erroring endpoint do not stall waiting for connections.